Clearing the context links for one view wipes the tool-strip state of every other view. When ClearLinks runs for a view that has entries in the tool-strip delegate map or the active menu item map, both maps are emptied completely, so menu items in other views stop responding to clicks. Also, the per-view delegate map keeps growing across rebuilds, because stale items are never dropped. And the click handler can fail if a delegate changes the set of views while it is being searched. ClearLinks should affect only the given view, and menu rebuilds should not pile up stale entries.

Right now ClearLinks checks whether m_ToolStripDelegates or m_ActToolStripMenuItems has a key for the view, and if it does, it calls Clear() on the whole dictionary. The doc comment even describes this. The result is that clearing view A also throws away view B's menu items and delegates, so B's clicks find nothing. The fix is to call Remove(view) in both places, which matches what the summary already promises: remove the state for this view. I'll cut the comment down to just that.

In the method that builds the tool-strip items, the per-view delegate map is fetched with TryGetValue or created, and then reused without being emptied. Every rebuild adds freshly created items as new keys. There is no key collision, but the old items and their delegates stay referenced forever. Since the items from earlier calls are being replaced anyway, I'll clear the reused map right after fetching it. This is better than dropping the view entry and making a new dictionary, because it keeps the existing add-if-missing logic as it is. I'll rewrite the comment to say the map is emptied.

In tool_Click, the loop walks m_ToolStripDelegates.Values with a live enumerator and relies on DictIntegrityCheck against storedCount to stop before MoveNext throws. That only catches changes to the count. If a delegate removes one view and adds another, the count stays the same, but the enumerator still throws. Enumerating a List copy of the values removes that risk. I'll keep the count check so the loop still stops early when the set of views changes, as before. The doc comment needs to mention the copy.

Tests should check these things. ClearLinks on one view leaves another view's clickable items working. Rebuilding a view's menu twice leaves only the latest items in its delegate map. A click whose delegate clears or adds a view does not throw. I should also check that the inner dictionary, collapseddict, is not itself changed while being read inside the loop, since copying the outer values does not protect it.